The library declares its own parameterless `Act` delegate, which duplicates `System.Action`. Code from outside the library has to convert between the two. RxVal, onChangeOf and the other parameterless callbacks should accept plain `System.Action` instead, so that callers can pass standard delegates directly.

Right now RxVal stores `onSourcesChange` as `Fn<Act, IDisposable>`, and its constructor and `onChangeOf` use the same type. `Act` is a custom parameterless delegate with the same shape as `System.Action`. C# has no conversion between two distinct delegate types even when their signatures match, so a caller holding an `Action` needs a lambda or a `new Act(...)` wrapper to use these APIs. I plan to delete the zero-argument `Act` entirely and keep the generic `Act<A>` and higher-arity overloads, because `System.Action<T>` has no contravariance gap that matters here.

After `Act` is deleted, every place that uses it has to switch to `Action`. In this file that means RxVal's field, its constructor and `onChangeOf`. Other places include `onChangeOfAll` in RxValOps, `doTry`, and the `ifEmpty` parameter of `voidFold`. Beyond those I still need to search the project for any remaining uses of `Act`, or the build breaks. Lambdas passed to these methods keep working as they are. The best test is a compile check, plus one small case that hands a real `Action` variable to the RxVal constructor's callback and to `doTry`.